In the database refresh code, the local variable that holds the live source database's connection properties is called `db1connectionProperties`. The name suggests a "database one / database two" pairing that doesn't exist here, and it makes the registration and logging code harder to follow. It should be named for its role as the sync source's connection, with no change in behaviour.

The method builds connection properties from `syncSource.ConnectionString` through `ConnectionPropertiesFactory.CreateLiveConnectionInstructions`. It then uses that value three times. Two log lines read its `DatabaseName`: one before registering `sourceDb`, and one before registering the project folder, which borrows the live name because the folder has no name of its own. The third use is `sourceDb.RegisterForSchemaComparison`. Nothing in that flow is "db1", and the other side of the comparison is a folder rather than a second database. The neighbouring variables are already `sourceDb` and `projectDbFolder`, so naming the value `sourceConnectionProperties` makes the three uses line up with them.

This is a rename inside one method, so the comparison options, the order of registration, the log message text and the `RegisterProjectFolder` call all stay as they are. I still need to check whether this method uses the old name anywhere further down, past the lines I'm touching. The compiler would catch a missed use anyway. No new test is needed. The existing refresh tests should pass unchanged, and the log output should still show the live database name in both messages.